When jump is pressed and held near a wall, the press is kept and used for a wall jump. It then fires again as the player drifts back onto the wall, giving an unintended second jump. A kept press should trigger exactly one jump and then be spent.

Jump presses are buffered for `jumpGracePeriod` frames so that a press made slightly early, such as while falling toward the ground, still counts. The existing test in `PlayerTests` covers the landing case. With a wall, though, the buffered press seems to survive being spent on a wall jump. Holding horizontal input of 1 pushes the player back toward the wall, and on contact the still-valid press fires a second jump. The likely cause is that the wall-jump path reads the buffer without clearing it, while the ground-jump path probably does clear it. That needs a look. I want the buffer cleared wherever a jump consumes it, rather than adding a cooldown, because a cooldown would also swallow legitimate fresh presses.

The test extends the same scenario. After settling, it sets a short grace period of 2, places a wall box on `Program.GroundLayer` beside and above the player, and holds horizontal input. It asserts that the first press jumps and that a press on the following frame does not. It then counts jumps over 100 frames and expects exactly one. The wall-slide and slope pin adjustments in other tests belong to the same broader pass.